Two things in space navigation need fixing and need tests. When the player steers with the keyboard, the on-screen compass should turn flat in the screen plane toward the direction being pressed. Pressing down should point it straight down. The guide hint's timing across pause and resume also needs pinning down. Time spent away should advance the hint, except in very easy mode. Once the player has pressed the guide in the final state, its button should stay hidden after a resume.

Right now the move controller aims the compass with compass.transform.LookAt(now, Vector3.forward). That turns the compass to look at a point rather than spinning it about the screen's z axis, so for keyboard input it can tilt out of the plane instead of pointing the way the keys go. The degree label already uses GetVectorAngle(Vector3.up, now), the clockwise angle from up. I'll set the compass's eulerAngles to (0, 0, -angle) so the arrow and the label agree. This avoids building a look target that LookAt would need. For down, -180 normalises to 180 in Unity's euler readout, so the test can round the three angles and expect 0, 0, 180.

In the existing movement test I'll split the Do call. The compass has to be read while "axis Vertical -1" is still held, because it is only guaranteed up while keyboard movement or a touch drag is active. Then I release the axis and keep the original sub-area assertions.

For the hint test I'll also check that the guide's line is a real-time message that "press Next" leaves open. The resume rule probably lives in the hint code, and I still need to look at how it measures time away. Setting Hint.startTicks to 0 should fake a long absence. Under VERY_EASY, a pause and resume should leave nowState at STATE_2. Under PC_3 it should advance to STATE_3. Then clicking guideBtn should hide the button, and a further pause and resume must not bring it back.